The Employee pages, such as the staff list and the staff attendance reports, call shared helpers of the General class that do not exist yet, so those pages cannot be built. They need a way to turn a dd/MM/yyyy date typed by the user into the dd-MMM-yyyy form the data layer takes. They also need to show a date in Indian order, to get a month's full or short name, and to keep a non-administrator to his own department in a department list.

Today General has only the UTC-to-Indian-time helper and the report letter-head, so the Employee pages' calls to DateConversion, IndianDateFormat, GetMonthName and SetStaffDepartment fail to compile. The data layer's IsoDate parses dd-MMM-yyyy, dd/MM/yyyy and several other forms, so DateConversion only has to turn the user's dd/MM/yyyy text into dd-MMM-yyyy. I use TryParseExact with "dd/MM/yyyy" and "d/M/yyyy" under InvariantCulture and return the input unchanged when it does not match. A date that is already converted, or an empty box, then passes through safely and does not throw on the page. Formatting also uses InvariantCulture, so the month abbreviation stays English whatever the server culture is. GetMonthName picks the full or abbreviated invariant month name from a flag.

SetStaffDepartment reads LevelId and DepartmentId from the session. It returns when there is no session or LevelId is "1", the administrator. Otherwise it selects the user's own department if it is in the list and disables the list. I disable the list even when no item matches, so a non-admin cannot pick another department. Tests should check that 05/01/2024 and 5/1/2024 both give 05-Jan-2024, and that text that does not match, such as 05-Jan-2024 itself, comes back unchanged. They should also check that the month name does not depend on the culture. The pages that call these helpers still need a look to confirm they pass text in the form expected.